The boost trigger handler in Ragdoll.Boosts stores its two overlap checks in booleans named `a` and `b`. Nobody can tell what the condition for firing the spawn event means without decoding the layer-mask math. I want the checks named for what they test, with no change in behaviour.

In `OnTriggerEnter2D`, one boolean is true when the other collider's layer bit is already part of the walkable layer mask from `GlobalController.instance.gameSettings`. It tests this by OR-ing the bit into the mask and comparing the result to the mask's value. The other boolean is true when the other object is on the same layer as this boost. If either is true, `EventManager.OnSpawnBoost(this)` fires. The names `b` and `a` hide all of that, and the declaration order is reversed from the alphabet, which adds confusion.

I'll rename them to `isWalkableSurface` and `isSameGroup` and leave the expressions and the `if` untouched. I considered rewriting the mask check as a plain bitwise AND test, but that risks changing semantics and goes beyond a naming cleanup. Both names are local, so nothing else has to change. Any test only needs to confirm that the spawn event still fires for walkable-layer and same-layer colliders, and not for other colliders.